The cast sub menu opened from a window's share button gives no sign of which screen each button targets. The previews show screen numbers, but the buttons do not. Each cast and uncast button should show the same number as its screen's preview, so users can pick the right screen.

Today, pressing the share button on the window's status bar opens the CastToScreenSubMenu with one PDSCastScreenBtn per screen. Each button knows its ScreenIndex, and the screen previews show their number, but the button itself shows nothing. In the startup wiring that builds the sub menu templates, I plan to give both the cast and the uncast template an "IndexText" child carrying a TextMeshProUGUI. I will wire that text into a screenIndexTexts field on each button, in the same way the existing fields are wired through VRMeetingStart.Wire. Doing it in the template means every copy the sub menu makes carries the text. The button classes probably still need to set the text from ScreenIndex, and the display is one-based: ScreenIndex 1 shows "2", matching the preview.

The test should pin exactly that. After Ann presses shareBtn, it picks the cast button with ScreenIndex 1 and asserts that its IndexText reads "2", next to the existing check of the preview's PreviewState animator value. That catches both a missing text and an off-by-one. The uncast button's text probably deserves the same check later.